When the hole dialog (ath_hole_dial) fills in hatch settings for a part that has no hatch pattern of its own, it is meant to copy the system hatch layer's pattern, angle (group 50) and scale (group 40). The scale does not come through. The layer's scale value overwrites the part's hatch angle, and the part's hatch scale is never set. Hatched holes therefore come out at the wrong angle and the wrong scale. The part should end up with the layer's angle in HPANG and the layer's scale in HPSCALE, and a test should guard this behaviour.

In the dialog code, the branch that fills defaults for a part with no pattern reads the system hatch layer config under "*CPL_LAYER*", "SYSTEM", "*HATCH". For group 40 it reads the value into def_paraB. It then writes that value to gen_white under "HPANG" when it should write to "HPSCALE". Group 40 is the scale, so this is a copy-paste slip. The result is that the angle read from group 50 probably gets overwritten by the scale, and HPSCALE never gets the layer's value. The fix is one key name, HPANG to HPSCALE, in that block. I'll look over the group 50 and group 2 lines next to it to confirm they already target HPANG and the pattern.

A test needs an angle and a scale that can't be confused with each other. In the dialog test class I set the SYSTEM *HATCH entry to pattern ANSI31, angle 30.0 and scale 2.5. I add a DBPoint to model space and mark it as TYPE HOLE through DtaFilePointer, leaving it without any hatch pattern. I make it the implied selection, run ath_hole_dial, and close the dialog with btn_Cancel using PressWhenOpen. The call should still return 0.

After that I reopen the entity and assert that HPANG is 30.0 and HPSCALE is 2.5. With the bug in place, HPANG would read 2.5. This relies on the dialog writing the defaults to the entity even when it is cancelled, which the test will confirm. Both the selection and the config are shared state, so a finally block clears the selection and restores the original hatch DataItem that I saved before the test changed it. That keeps other tests from running against the modified hatch layer.